On Mono, the tablet REST service fails. Wrapped JSON request bodies yield only one parameter (so calls like login2, initSet, SavePenDrawing and LoadPenDrawing break), and an empty JSON body or a service exception brings the whole program down. Tablets need to work the same on Mono as on .NET.

Right now the service host adds its endpoint with the webHttp binding and the usual web behavior, and trusts the runtime's formatter to unwrap a body like {"id": …, "pw": …} into the operation's parameters. On .NET that works. Mono's formatter reads only one of them, and its handling of an empty body and of fault responses ends the process. The binding and endpoint themselves are fine, so I only change behavior on Mono, detected through Type.GetType("Mono.Runtime"). That leaves .NET exactly as it is.

On Mono I set a content-type mapper that treats every body as Raw, and I add a WebHttpBehavior subclass. That subclass reads the wrapped JSON itself for operations whose first part is not a Stream and that are not WebGet. It leaves an empty body as nulls, the way .NET does, and answers exceptions with 400 and the message. Tests should POST real tablet bodies, including one with several parameters, an empty body, and a throwing call.